The presentation layer misbehaves in three situations. It fails to build a country when the UI culture is a neutral culture. It keeps reacting to root layout updates after a close has been requested. When a device window that is already open gets reactivated, stale content stays on screen. Each of these should be handled cleanly.

In the constructor, CurrentCountry defaults to a RegionInfo built from the LCID of Thread.CurrentThread.CurrentUICulture. RegionInfo needs a specific culture, so a neutral UI culture such as plain "de" probably throws. I will first turn the culture name into a specific culture with CultureInfo.CreateSpecificCulture and then take its LCID. That is simpler than catching the exception and falling back. CurrentCulture still defaults to the original UI culture, so only the country lookup changes. A test should build the presenter under a neutral UI culture and check that a matching region comes out.

OnRootLayoutUpdate can still fire after _isCloseRequested is set. Its switch then works on status codes and layouts for a presenter that is shutting down. The simplest fix is an early return at the top of the method when _isCloseRequested is true. I still need to check where that flag gets set.

When _windowManager already holds a window for menuReference.NodePath, the code activates it and returns, but leaves Content as it was. Clearing Content before the activation stops that old view from lingering. Tests should cover a layout update arriving after a close request and the reactivation of an existing window.